Several chart event handlers have names that don't match the events they handle. For example, the overview handler is called "mouse down" but runs on double-click. This misleads anyone tracing chart interaction. The names should describe the actual triggering events, and behaviour should not change.

Today `OnOverviewMouseDown` centers the view on the clicked X position, but it is attached to `overviewChart.MouseDoubleClick`. The two commit-zoom handlers push the current `XAxes[0]` minimum and maximum into `ZoomHandler` and call `RaiseXRangeChanged`. Their names, `OnMouseWheelCommitZoom` and `OnMouseUpCommitZoom`, point at wheel and mouse-up input. They are probably subscribed to band and marker click events instead, and I still need to check where they are wired. The behaviour is right and only the names are wrong, so I rename them rather than rewire. The new names are `OnOverviewMouseDoubleClick`, `OnBandClickCommitZoom` and `OnMarkerClickCommitZoom`.

Every `+=` and `-=` site has to change together with the methods. That covers the enable/disable toggles that guard on flags such as `secondaryMouseDoubleClickAttached`. The sibling cursor and series handlers get the same treatment so the naming stays consistent. Tests should show three things. Double-click on the overview still centers the view. Band and marker clicks still record a zoom and raise the range event. Disabling a toggle really detaches its handler.